The mant faction no longer lines up with the shared envoy and behaviour enums that the other factions now use. Its scouts and raiders ask for behaviour kinds that don't exist any more. Its new envoys start in a state the others don't use. Its arrival handling waits for a plain raid type instead of the mant raid type, so mant raids probably never spawn raiders. The goal is that mant scouting and raiding work like the goblin and player factions do: each unit gets its own mant behaviour, and raids spawn their raiders when they arrive.

In this faction, a spawned scout gets BehaviorType.Scout and a spawned raider gets BehaviorType.Raider. Neither name is in the shared BehaviorType enum, which lists mant-specific entries instead: Mantscout and Termanoobtani. Scout and raid envoys are created in EnvoyState.Traveling. The goblin and player factions now create theirs in EnvoyState.Departing, so mant envoys should start in that state too. The arrival switch sends EnvoyType.Scout to SpawnScout and EnvoyType.Raid to SpawnRaiders.

The arrival case is the real behavioural problem. The envoy loader maps EnvoyType.Raid to RaidingEnvoy and EnvoyType.MantRaid to MantRaidingEnvoy. So a MantRaidingEnvoy probably reports MantRaid, which means the Raid case never fires for this faction and its raids drift to the default branch. I could make the MantRaidingEnvoy constructor report Raid, but that would clash with the loader, which picks the subclass from the saved type. Matching on MantRaid here is the consistent fix. The scout envoy keeps EnvoyType.Scout, which still exists.

BehaviorType is saved as an int and EnvoyType as a uint, so the member order in the enum files decides what older saves load as. That still needs a look, but it is outside this file. The other mant-specific behaviour trees, and whatever SetBehavior builds for Mantscout and Termanoobtani, also need checking. A test should cover three things. First, a mant raid envoy reaching its arrival triggers SpawnRaiders. Second, a spawned scout and a spawned raider carry Mantscout and Termanoobtani. Third, new mant envoys begin in Departing.